Serializing these geometry settings to XML fails with an exception when MedianSmoothingSettings is null. That is the state after the default constructor, or after cloning settings that are not ICloneable. Serialization should succeed in that state and simply omit the median smoothing part, so default or cloned settings can be saved.

The XML method writes the chaining attributes such as FinalChainingPositionTolerance and FinalChainingThresholdAngle. It then calls MedianSmoothingSettings.ToXElement("MedianSmoothingSettings", ctx) unconditionally and adds the result to elmt. The existing comment already says this throws when the property is null, which happens after the default constructor or after cloning non-ICloneable settings. Those are ordinary states, so crashing on save is wrong. I could make the constructor and clone path always fill the property, but that changes their meaning and touches more code. A null-conditional call is enough here, because XElement.Add ignores a null argument, so the child element is just not written. I'll update the comment to match.

The reading side probably needs a look too. It should accept a missing MedianSmoothingSettings element and leave the property null rather than throwing. Tests should pin down two things. A default-constructed instance serializes without error and has no MedianSmoothingSettings child. A populated instance still round-trips that child unchanged.